The random-material script is hard to read. Its conditions and loop bounds are wrapped in needless parentheses, it casts values that already have the right type, and its local names say little about what they hold: `randMatGameObjectNamer`, `obja`, `rOBJ`, `obj1`, `o`. The sibling scripts that walk child objects and randomize doodads have the same problems. I want these scripts cleaned up so the next person can follow how tagged children get their materials. Networked material assignment, the RPCs sent and the objects affected must behave exactly as they do now.

`ServerAssignMat` runs only when we are not a client and a `networkView` exists. It waits until `LevelDataLibrary`, `LevelManager` and `isReadyToAssign` are all ready. Then, for each entry in `randMats`, it sends a buffered `AssignMaterial` RPC with the index and a random ratio. The receiving side waits for readiness and resolves a `Material` from that ratio. It collects every child whose tag matches the entry's `objectTag`, expands any child that carries a `RecursiveObjectFinder` into that finder's objects, and gathers the renderers under each result. The logic is fine. The trouble is that reading it means fighting the syntax.

A lot of that friction is noise. Expressions like `(randMats).Length`, `!(Network.isClient)` and `(randMat).objectTag` carry parentheses that change nothing. The loop over children casts each `Component` to `Transform` only to read `.gameObject`, but `Component` already exposes `gameObject`, so the double cast does nothing. The `RecursiveObjectFinder` check casts the `GetComponent` result before testing it for truth. The null check works the same on the plain `Component` through Unity's object truthiness, so that cast can go from the condition. I keep the cast on the line that assigns the finder, because the variable needs the concrete type to call `FindObjects`. `SetAndAssignMaterial` stores `(int)setting` in a temporary used once, so I pass the cast value straight into the RPC argument array. The same int still goes over the wire.

Names are the other half. I don't know what "Namer" in `randMatGameObjectNamer` is meant to convey; the array actually holds tagged game objects, so I'll call it `taggedObjects`. `obja` holds transforms and becomes `transforms`. `rOBJ` becomes `finder`. `obj1` becomes `found` and `o` becomes `foundObject`, which pairs with `foundEnumerator`. I leave `randMatGameObjects` as it is, since it describes its contents well enough. I'm not replacing `UnityScript.Lang.Array` or the `UnityRuntimeServices`/`RuntimeServices.Coerce` enumeration with generic lists or plain `foreach`. That is tempting, but `RecursiveObjectFinder.FindObjects` returns a `UnityScript.Lang.Array` and other callers probably depend on that. Changing the container type would turn a readability pass into an API change.

For consistency I apply the same treatment to the neighbouring scripts. In `RecursiveObjectFinder`, the redundant parentheses around `objects.Length` go, the cast-then-test on `GetComponent` becomes a plain test, and `rObj` becomes `finder` to match. In `RandomizeDoodad`, the length parentheses and the `(float)` on an int length that the `+0f` already promotes to float go, the loop variable `objs` and `objsPos` become `obj` and `objPos`, and the `(Material[])` cast on `r.materials` is dropped because that property already returns a `Material[]`. There is one thing to confirm: renaming `objs` to `obj` inside the `foreach` must not collide with another `obj` in the same scope in that method. I'll check the later blocks that use `obj.GetComponent` before settling on the name.

The edge cases are the same as before, and I need them to stay identical. An out-of-range `tagIndex` or a null entry still exits early. So does a missing material, and so does having zero tagged objects. Each condition stays the same apart from its parentheses. A child without a finder is still added as itself. Found entries that aren't `GameObject` are still coerced, and null results are still skipped.

No behaviour should change, so testing means checking that nothing moved. It should compile cleanly. In a networked level the server still sends one `AssignMaterial` per `randMats` entry, and clients apply the same materials to the same tagged children, including children reached through nested `RecursiveObjectFinder` chains. `SetAndAssignMaterial` still delivers the setting's integer value to `SetRandomMaterialType`. Doodads still get destroyed, offset, rotated and tinted as before.